On an integrated power train with an ISX12 engine, switching units corrupts the peak torque question. The torque choices offered after the switch are not the ones the horsepower actually allows. At 400 hp, for example, the 1650 and 1750 lb-ft options do not appear, and other ratings can leave an empty entry. The chosen torque is also converted twice, so its metric value comes out wrong. After a unit change, the choices and the selected torque should match the horsepower and be converted exactly once.

In ChangeDataToCurrentUOM, the ISX12 branch builds a one-slot torque list and fills it only for 370 hp (1450) and 425 hp (1650). Any other horsepower leaves that slot null. The branch then converts the selected MaxPeakTorque label itself. The same conversion runs again after the if/else at the end of the method, so on ISX12 the selected torque is converted twice. The list disagrees with what SetProfileDataForST offers for the horsepower, and the selection drifts on every unit change.

I'll build the list from the horsepower the same way SetProfileDataForST does. That means 1450 at 370, 1650 and 1750 at 400, and 1750 at 420 or 450. Otherwise the list is empty, not a null entry, since no choice exists before a horsepower is picked. In metric, one loop converts every entry, rounded to whole N-m, which replaces the separate English/metric branches. I'll also drop the ISX12-specific selected-torque conversion and let the shared one at the end do it once. I'd rather keep that shared path than patch the duplicate inside the branch, because other engines already depend on it. The list parsing uses Convert.ToInt16, which is fine for these lb-ft values.

The test should use the integrated power train with ISX12 at 400 hp, a selected torque of 1650, and a switch to metric. It should pin the choices as 2237 and 2373 and the selected label as 2237, which is one conversion and not two. Before that, it should run another engine (ISX15 at 415 hp) through a metric change and check its choices are an empty minimum plus 2237. That guards the shared path I'm leaning on. Finally, the test resets CurrentPowerTrain to Conventional, because the gearing profile persists into later tests.